On the rotation setup form, players placed in bench column 4 show no picture when the form opens. Images load for column 99 and columns 0 to 3, but column 4 stays blank. All bench columns, column 4 included, should show their players' pictures.

Right now RefreshPictures calls LoadImagesToTempDataBase for column 99 and then for columns 0 through 3. Its summary comment says the same thing. A player stored in column 4 never gets an image loaded, so a slot such as picBench401 stays empty even though the data has a player there. The cause is just the hard-coded list stopping one column short. So I'll add a LoadImagesToTempDataBase(4) call after column 3 and change the comment to say columns 0 to 4. I'm keeping the explicit sequence instead of turning it into a loop, because the comment stresses that 99 loads first and I don't want to disturb that order. I should probably still check whether other per-column code elsewhere also stops at 3.

In the existing load test, the second player is currently added with no placement. I'll insert that player into rotation 1 at column 4, row 1 using clspRotationSetup.Insert, then assert that picBench401.Image is not null once the form is shown. The existing assertions on column 99 and the team player pictures should keep passing unchanged.